Video streaming sometimes stalls for good. If the peer's ACK for a frame arrives while that frame is still being sent, it gets lost. The sender then waits forever for an acknowledgement that already came. Each ACK should reliably allow exactly one next frame.

Right now the frame handler returns early unless _ackReceived is true. It then sends the packet through _stream.Send with reliable, ordered delivery, records _previousFrameBroadcastTime, and raises ImageSent. Only after all of that does it set _ackReceived back to false. The ACK handler probably sets the flag to true on another thread. If the peer's ACK lands during Send or during the ImageSent callback, the late reset overwrites it. No later frame passes the check, and the stream freezes.

I'll move the reset to immediately after the check and before Send. An ACK arriving mid-send then sticks. I'd like a lock or an atomic compare-exchange on the check-and-clear, since two frame events could still both pass the check before either clears the flag. That needs a look at how the flag is declared and whether frame events can overlap. A test should deliver the ACK from inside Send or ImageSent and assert that the next frame still goes out.